The Trios Mercury SDT instrument code has collected a long list of imports it does not use. They point into namespaces from the Mercury SDT model, test setup, MvvmApp history service, results data support and SDT temperature calculations, plus four aliases for the modulated and non‑modulated result data types. While the neighbouring instrument projects are cleaned up, these stale imports tie this file to code it does not depend on. They may stop the build or cause ambiguous names. The file should keep only the imports it needs and behave exactly as before.

This file in the CalroVex.InstrumentTriosMercurySDT namespace imports much more than it uses. Besides the common results, analysis and instrument support namespaces, it pulls in the Thermal.Mercury.InstrumentMercurySdt tree (model, result data, domain model, test service, test setup), MercuryCommonContainer test definitions, the MvvmApp history service and the SDT temperature calculations. It also declares four aliases, Modulated, ModulatedData, NonModulated and NonModulatedData, for the result‑data classes. Related files in the same effort drop their dead usings too. Some add explicit aliases such as ProbeType or MercurySourceTwoGasType, which suggests that type names now collide across namespaces. Some of the namespaces this file imports are probably moving or going away, so every stale import is a possible compile break or ambiguity.

I will strip the file back to the imports its code actually resolves against. I will keep the data export schema, REST API, variables, analysis, instrument general results, RenmeDor, Mercury.General, the common test service, instrument support with trays and pans, validators and utils. Adding aliases to settle conflicts would also work, but these namespaces are not used at all here, so removing them is cleaner and loosens the project's dependencies.

The risky part is the four aliases and the more specific namespaces, such as RenmeDor.FilePath and the ContainerDataSupport results namespace. Before I delete them, I need to confirm that no identifier in the file resolves through them. I also need to check for extension methods that come only from a removed namespace. Removing one usually causes a compile error, but it could also make the compiler pick a different overload without any error, so I will look at calls on result and path types. Project references that existed only for these imports probably can go later, but that needs a separate look at the project file.

There is no new behaviour to test. The checks are that the solution builds without new warnings or ambiguity errors, and that the existing SDT result and export tests pass unchanged. That shows no type resolution shifted.